The EBX type definitions are cluttered with explicit (ushort) and (byte) casts on every literal argument to the class and field meta attributes. This makes them noisy to read and review. The casts should go from this class and its sibling Telstar crowd classes, with every value staying exactly the same, including the offsets that the comments say to keep as written.

Right now TelstarCrowdPlacementShapeEntityData writes EbxClassMetaAttribute as (ushort)49, (byte)16, (ushort)128. Each EbxFieldMetaAttribute casts its type code (16627, 16691) and its trailing 0 to ushort. The constructor parameters are probably declared as ushort and byte. If so, C# converts in-range constant int literals to them implicitly, and the casts are pure noise. I'll drop them but keep the u suffix on the offsets 160u and 164u. I'll also keep the (System.Type)null cast, since a bare null may be needed to pick the right constructor.

The risk is overload resolution. If either attribute has an overload taking int, unsuffixed literals could bind to it instead, so the constructors still need a look. Every value is small enough for its target type: 16691 fits a ushort and 16 fits a byte. The offsets 160 and 164 lie past the declared size of 128, and the comment says to keep them as written, so I leave them alone. The same edit applies to the sibling classes, such as the point cloud, individual, boids and variation settings types. A test should read the attributes through reflection and check that the type code, alignment, size, offsets and field indices match the current values.